In a PHPDoc reference such as `@see Models\Account::count` written inside `namespace App`, the member `count` does not resolve. The partially qualified class name should resolve through the current namespace and aliases, the same way PHP resolves it. Navigation and completion on such doc references should then work.

The loop over `info.TypeNames` sends a name through `Translate(info.Context.Naming)` and `TranslateReserved(info.Context.TypeDecl)` only when it is simple and not fully qualified. A qualified name like `Models\Account` is therefore looked up as written, as if it were global. Inside `namespace App` that lookup misses `App\Models\Account`, so the member never resolves. The cause is the `IsSimpleName` condition. Qualified, non-absolute names need namespace and alias resolution too, because PHP resolves them relative to the current namespace or to an alias for their first segment. I'm dropping that condition so the only test is `IsFullyQualifiedName == false`. Fully qualified names still skip translation. Reserved names like `self` are simple names, so they take the same path as before.

I should confirm that `Translate` handles multi-segment names correctly, meaning it applies an alias to the first segment and otherwise prepends the namespace. The test needs two namespaces in one file: `App\Models` with a class `Account` holding a static `$count`, and `App` with a doc comment `@see Models\Account::count`. With the caret inside `count`, `NodeResolver.ResolveNodes` should return exactly one node named `count`.